Payables, the general ledger and journal generation have no tests that run against the test database. Their scenarios begin from documents the existing receipt and delivery tests already know how to build, such as an approved contract line, a delivery on it or a weighed receipt, but those builders cannot be reached from another test class. New accounting tests need them reachable without copying the setup.

In DeliveryTests, ApprovedContractLine saves an approved sales contract for 50,000 kg at 2,000 with one line and returns that line's ID, the contract ID plus "-001". NewDelivery builds a VO.Delivery for a given contract line and date, with fixed weights and company ID 2 under program ID 1. Both are Private Shared, so only DeliveryTests can call them. The new accounting test class needs the same fixtures: an approved delivery to invoice on the sales side, and a weighed receipt, which it approves itself, on the purchase side.

I widen these helpers and ReceiveTests.WeighedReceipt to Friend rather than copy them into AccountingTests. Copies would drift from the originals, and Friend keeps them inside the test assembly. They stay Shared and their bodies do not change, so the existing delivery tests are unaffected. The shared JournalPost setup also needs a LogBy value, probably because journal generation records who posted. The accounting tests should check that journals balance and that payment and approval steps reject documents in the wrong status.